The engine-thread code in the GMCMTInterface partial class is very hard to read and maintain. Its private fields and methods carry meaningless names such as bi, bq, bs, bl, bu, iiijijji and jijijjjj. Anyone tracing the main loop, the command queue, the release path or the BMP export has to work out by hand what each one is. I want every such member renamed after what it actually does, consistently across all parts of the class. Runtime behaviour must stay exactly the same, so future fixes to this loop can be made with confidence.

Today the thread procedure creates the native CGMCMT_Interface into a field called bi. It loops calling app.GMCMT_App_Proc() and checks bl.WaitOne(0) to quit. When bu equals State_Running, it locks bn and, if bk is signalled, resets bk and calls iiijijij. It breaks if bs is set, then drains commands through iiijijji until it returns false. After that it runs a fixed sequence of flush and update helpers around On_Render(), polls the engine for project and cursor state, and on exit resets bl and sets bm. Nothing here is broken. The problem is that none of these names say anything, so the control flow can only be understood by reading every body.

The roles follow from how each member is used, and I'll name them after those roles. bi is the engine wrapper, so it becomes m_pGMCMT_Interface. bl is the quit event and bm the finished event. bk is the queue-signal event that the Post_ methods set, and bn is the lock they take. bu is the current StateHandler. bs is set right after ReleaseEngine and the AppEngineReleased message, so it is the released flag. bt is the directory where exception.log is written. The Post_ methods enqueue into bp, while the processing loop dequeues from bq. So iiijijij probably moves posted commands from bp into bq under the lock. I'll call bp m_Queue, bq m_ProcQueue and iiijijij TakeQueuedCommands, and I should confirm that body matches before settling on the name. bo, the lock in the Do_ methods, becomes m_DataBuffer_AppData, and br, the guard checked there, becomes m_bFeaturesEnabled. The loop helpers become ProcessCommand, FlushViewSetting, FlushMouseMove, FlushUVEViewSetting, FlushUVEMouseMove, UpdateHistoryLabels, UpdateClipboardLabel and UpdateScreens. The remaining ones become ReleaseEngine, RecoverKeyboardFocus, ThreadProc, PrepareProgBar and BMPExportProc.

I considered adding comments or wrapper properties over the old names, but that leaves two vocabularies side by side. Since every member but PrepareProgBar is private to this partial class, a straight rename is cheaper and leaves nothing stale behind. In the FOCUS_INFO, SELECT_OBJECT_INFO and SELECT_BONE_INFO helpers, the compare and copy methods can share the names IsEqual and Copy as overloads, because their parameter types differ. The closure type t becomes ParentCandidates_Closure, and its iiii field becomes names.

The class is split across many files, so every reference in every part has to change together, or the build fails. That includes this.-qualified uses like this.bp, this.bk and this.br. The method group assigned to the AppPrepareProgBar delegate must follow PrepareProgBar, because GetFunctionPointerForDelegate is called on it. The comparison of m_pStateHandler against new StateHandler(State_Running) must stay as it is. The assignment back to State_Running at the end of the BMP export must stay as well. I also need to check that nothing finds these members by string, such as reflection, XAML or thread-start names. If anything does, a rename would break it silently while the build still succeeds.

Order and semantics must not move. The release branch still stores the slider ratio, releases the engine, notifies the app and sets the released flag before returning false, so the outer loop breaks on its next check. The catch block still writes the log with Shift_JIS encoding under the executable directory. It then resets the quit event and sets the finished event before sending AppEngineReleased.

A clean build is the first check, because any missed reference fails to compile. Beyond that, a test should confirm a normal quit signals the finished event. Posted commands must still be taken into the processing queue and executed in FIFO order. The release command must end the thread loop. A BMP export must restore the running state and keep its progress callback working.